Across the forms, KeyPress handlers detect Enter by comparing the key character against the bare number 13. Some write it as (char)13 and others as plain 13. Anyone reading these handlers has to know that 13 means carriage return. The check should read as Enter, and be written the same way everywhere, while the behaviour stays exactly as it is today.

In this file four handlers test for Enter: txtProduct_KeyPress, dgvPartyDetails_KeyPress, dgvProductDetails_KeyPress, and a fourth one that resets PrdTxtChngCheck and hides dgvProductDetails. Each tests e.KeyChar == (char)13. Other forms use the unconverted 13, which compiles only because char converts implicitly to int. I want every site to compare against (char)Keys.Enter. Keys.Enter has the value 13, so the cast gives the same character, and the name says what is meant. I prefer this to a project-wide constant of my own, because the framework enum is already in scope wherever System.Windows.Forms is used. I also prefer it to the escape '\r', which is hardly clearer than 13.

Nothing about behaviour should change. The grid handlers depend on Enter having already moved the current row, and those comments and index offsets stay as they are. Where a handler pairs the Enter check with other logic, such as the digit filter in txtDueDays_KeyPress, that logic must remain the same. I'll make the same substitution in every form that does this check, and afterwards search for any leftover == 13 or (char)13. A test only needs to confirm that pressing Enter still triggers each action: moving to the next field, adding a line, and picking a row from the grid.